The Aster futures user connection is split across several partial files, and each file names the same shared state differently. The REST service, the private user-stream socket, the listen key and the order events each go by two or more names, so the pieces no longer agree on which members they share and the class cannot be built or maintained as one unit. Every part of the connection should refer to one REST service, one socket, one listen key and one set of order-placed, order-error and orders-cancelled events. Behaviour should stay the same: same endpoints, timeouts and disposal checks.

Right now the trading partial of this connection reaches the REST layer through `_httpClient`, checking `_httpClient == null || _httpClient.IsDisposed` before each call. It reaches the user stream through `_wsPrivate` and `_listenKey`, and it raises `PlaceNewOrderEvent` on success and `AddOpenOrderStatusEvent` on failure. The sibling partials use other names for the same things. The connect code has `_userStreamSocket`, the time-sync and account loaders have `_restClient`, the batch-placement code has `RestService` and `OnOrderUncertain`, and the cancel-all code has `_restService` and `OrdersCancelled`. In a partial class these all have to resolve to the same declared members, and they don't. That is the whole problem. No single file is wrong on its own, but together they disagree.

I'm settling on one vocabulary: `baseService` for the REST service, `socket` for the user-stream `ExchangeWebSocket`, `listenKey` for the key object, and `__OrderPlaced`, `__OrderPlacingError` and `__OrdersCancelled` for the events. I could keep one of the existing spellings and add aliases for the rest. That would leave several names pointing at one object, which is how the class drifted apart in the first place. A single name used everywhere is easier to check, so I'm renaming the references rather than adding forwarding properties.

In this file the change is mechanical. `PingAsync`, `PingListenKeyAsync`, `PlaceNewOrderAsync` and `PlaceModifyOrdersAsync` swap `_httpClient` for `baseService` in both the null-or-disposed guard and the `SendPublicAsync`/`SendSignedAsync` call. The early returns stay exactly as they are: `null` from ping, `false` from the listen-key ping, and a `RestServiceDisposed` log followed by a return from the order methods. The 15-second cancellation sources and the 45000 timeout argument don't move. The listen-key reconnect path switches to `socket` and `listenKey`. I need to look closely there, because `PingListenKeyAsync` takes a string parameter that is also called `listenKey`. That parameter shadows the field, so the `?.Key` access won't bind to what I want.

The events need more thought than the fields. `PlaceNewOrderEvent` maps straight to the order-placed event. `AddOpenOrderStatusEvent` here and `OnOrderUncertain` in the batch file both fire with an `OrderIdInfo` when a placement fails or its outcome is unknown. They carry the same payload and serve the same listener purpose, so both become the single order-placing-error event. Any subscriber wired to the old names has to move as well, and that still needs a search across the project.

The other partials get the same treatment. That covers `SyncServerTimeAsync` and `LoadAccountAsync`, the connect method's socket and listen-key handling, batch placement, and cancel-all. In the connect method the old code copied the field into a local named `socket`. Once the field is also called `socket`, that local shadows it, so it needs a look too. The declarations of these members live elsewhere in the class, and I have to make sure each one exists exactly once under the new name.

For tests, the first bar is that the class builds with every partial agreeing. After that, I want to pin the guard behaviour with a null or disposed REST service: `PingAsync` returns null, `PingListenKeyAsync` returns false, and the order methods return without sending. A successful `PlaceNewOrderAsync` should raise the placed event with the response's order and client IDs. A failing one should raise the error event and clear `Position.IsClosing`. Cancel-all should raise the cancelled event with an empty ID collection.